The cash day book bill summary (getBillsummaryInformation) does not return usable results. The query it builds cannot run as written, and even its intent is wrong: it filters the firm column against the exchange code rather than the session's firm. Users asking for a day book summary by exchange, book type, amount range, branch or sub-branch get an error or nothing. I want the report to return the firm's day book totals, with each of those filters and groupings applied correctly, and I want tests that fix this behaviour in place.

The method puts its SQL together in pieces. The sub-branch filter is made by looping over gaSubbranchho and joining the entries with a comma. The single-branch filters on cashdaybook.branchcode and cashdaybook.boid, and the exchange filter on cashdaybook.exchangecode, each end with "'))". That leaves one more closing parenthesis than was opened. The join to area also has loVelmera.gcFirmnumber stuck onto the end of its condition with no operator. The where clause compares cashdaybook.firmnumber to tcExchangecode. So the statement either fails to parse or compares a firm to an exchange and finds no rows.

The fix stays inside the existing string-building. Each fragment gets balanced parentheses, the firm number is removed from the area join, and the firm filter uses the session's firm. For the sub-branch joiner, I change the comma to a space. How each list element is written decides whether that is right, so I need to check it and not assume. Rewriting the builder as a parameterised query would be cleaner. That is a larger change, though, and the other report methods probably follow the same pattern, so I keep the current shape.

The tests should run against a small fixture. Firm 001 gets one area, two cashbooktype rows (C/CH with a January LASTDATE, and PC/DD in February), an account, and three day book rows. Two of those are NSE, in branches B1 and B2, and one is BSE in B3. Firm 002 gets one NSE row with no GL code, as a decoy. The basic case is mode 1 with an NSE exchange, book type CH and January dates. It should give one row for firm 001, area A1, with EXCHANGELAN 12, NUMBEROFTRANSACTION 3 and CURRENCYVALUE 300. That is the two NSE rows added together, leaving out both BSE and firm 002. After it runs, gcErrormessage should read "Rows Fetched=1". The numbers may come back as decimals depending on the engine, so I convert them before comparing.

The filter test goes through the other paths. With entire-exchange set to 0 and mode 6, the start and end bounds limit the sum: 5 to 9 gives 12, and 5 to 5 gives only 5. Mode -6 should group by exchange code and give BSE and NSE. Mode 4 should give the book type code C. Setting gcBranchid to something other than HO, with gcBranchcode B2, should narrow mode 1 to 7. After that, gnSubho = 1 with sub-branches B1 and B3 plus a trailing empty entry should give 9 and 5 in mode 6. That last case tests both the joiner and the handling of the blank trailing element.

Edge cases need care. The loop looks ahead at loTmp + 1 to decide between a joiner and a terminator, so an empty trailing entry has to close the list cleanly. The firm 002 row has no GLCODE, which helps show the join and firm filter leave it out for the right reason. The two cashbooktype rows have different INSTYPEs, so the instype join decides which book type counts. I will read the date condition to make sure the January range picks C/CH as expected.

Other parts of the file may build SQL in the same faulty way, with the same extra parenthesis or the same comparison of firm to exchange. Once this method passes, I will check its neighbours. I will not widen this change beyond the day book summary.